In the profile editor, user fields can only be moved between the "available" grid and the profile's "selected" grid with the arrow buttons. Users expect to drag fields from one grid and drop them on the other, and that does not work today. Dragging available fields onto the profile grid should add them, and dragging profile fields back should remove them, exactly as the arrows do. Drops from anywhere else, or of anything other than user fields, should be refused so the profile cannot pick up unrelated objects.

Today the form moves fields only through MoveSelectionToRight and MoveSelectionToLeft, which the arrow buttons call. Neither grid has DragOver or DragDrop handling, so a drop has no effect. NewUF goes through CDragDropManager.Instance and a CExchangeObjects payload. So I plan one helper that asks the manager for the payload and accepts it only under three conditions: SourceControl is the opposite grid of this same form, the payload is not empty, and the first object is ExchangeObjectType.UF_PROFILE. DragOver passes false for the GetData flag and DragDrop passes true. That flag probably makes the manager take the data only on the real drop. Any exception is logged through m_LogType and counts as a refusal.

I reuse the arrow methods rather than reading the dropped objects. They already act on the grid's current selection, which is what was dragged, so both ways of moving fields behave the same. Checking SourceControl also refuses a drop on the grid the drag came from, and a drag of UF_PROFILE objects from another form, because neither is the opposite grid here. DragOver returns Move only when the helper accepts.

The handlers still have to be wired to the grids in the designer, with AllowDrop set. I also need to check that both grids start drags with UF_PROFILE objects. The form also needs the MetadataManager alias, the same one NewUF gets, so the name means the MetadataII class and not the older namespace of the same name. Tests should cover: a drag in each direction, checked against the matching arrow; a drop on the source grid refused; and a foreign or non-UF payload showing None.